Flow-based symbol sizing on the map goes stale. After the first time a legend is built, later updates keep the flow bands from that first call, even when the attribute or data changes and the flow range is different. So symbols are sized against an old, often wider, flow range and no longer match the data on screen. I want the flow bands to follow the flow values of each update, like the colour bands already follow the value range, and to have as many boundaries as the value bands.

The update method starts by setting lfAttrMax and lfAttrMin to the sentinels -999999999.0 and 999999999.0. It then scans the map items and widens the range, and later code relies on those sentinels to mean "nothing found". Inside the same scan it reads each item's "유량" attribute, skips -999.0, and widens lfQAttrMax and lfQAttrMin. But nothing resets those two fields at the start, so they only ever grow across calls. QGradient, which drives flow-based sizing, is built only in the branch that creates the legend for the first time, and a cached legend keeps it. So there are two faults: an accumulated range, and a gradient that is never rebuilt.

I will reset lfQAttrMax and lfQAttrMin to the same sentinels as lfAttrMax and lfAttrMin, so each call sees only its own flow values. In the path that reuses an existing legend, right after ValueGradient is set, I will rebuild QGradient from the new flow range. Its boundary count will be ValueGradient.Count, not a fixed number, so the flow and value bands stay in step. ValueGradient can be 11 boundaries for the default gradient or something else on other branches. I could instead drop the legend cache, but that would throw away everything else the cache keeps. The comments that now say the flow range carries over and that cached legends keep the first flow bands must be rewritten to describe the new behaviour.

One edge case needs a look. If no item has a usable flow value, the Q sentinels stay inverted, so I need to check what Utilities.GetValues returns for that range and how the sizing code treats it. A test should call the update twice with different flow data. It should check that the second QGradient spans only the second range and has as many entries as ValueGradient.